When a part's page number and its part type hold the same text, looking up the parts of a page by type gives the wrong answer. On page 1 of the shipped sheet, part 2 is the total-score part, with page id "1" and type "1". It comes back more than once instead of exactly once. The free-format sheet is built from these lookups, so each part should be found once, under its own page and its own type only.

`GetParts` links each part to its page and its type through two `OptionValue` rows with the same `targetID`, then joins them. Each side filters only on the attribute being `Part` and on the option value as text. It never checks `optionName`. On the "page" side, a `partType` row whose value happens to equal the page id passes. On the "type" side, a `parentSheetPageID` row whose value equals the enum's integer passes. Take part 2 on page 1 with type "1". Asking for page 1's total-score parts pairs two rows against two rows on the same `targetID`, so part 2 appears several times. Depending on the numbers, a part could also be placed under a page or type it does not belong to.

The fix is to restrict each side of the join to its own option name: `parentSheetPageID` for the page, `partType` for the type. The text comparison and the rule that a part needs both rows stay as they are. I am not adding an extra de-duplication step, because that would only hide the mismatched rows.

The test seeds exactly the page 1 case. Part 1 has page "1" and type "0"; part 2 has page "1" and type "1". It asserts that the normal lookup returns exactly {1} and that `GetTotalScorePart(1)` returns exactly {2}. That pins down both the absence of duplicates and the absence of crossed matches. `GetTotalScorePart` probably calls `GetParts` with the total-score type, but I should confirm that.